Three small bugs in the document upload and download code. First, when a non-picture file other than MP4 is uploaded (a PDF, for example), its width and height go into tblDvDok as the literal text 'NaN' rather than NULL. Only MP4 files are handled correctly today. Second, the plan number is written even when the caller passes withPlannr as false. Third, after a document is downloaded, the path that comes back does not always point to the file that was actually written, so callers can fail to open it.

In the upload routine, the tblDvDok insert writes Width and Height as quoted values. For anything without pixel dimensions these are float.NaN, which prints as "NaN". After the tblDvCon insert succeeds, the code swaps 'NaN' for NULL, but only when ext == "MP4". Every other non-image extension keeps the text 'NaN' in the numeric columns. The code already has a picture flag that says whether the upload is an image, so I will base the condition on !picture instead of extending the extension check. That covers every non-picture type at once and stays in step with how the dimensions were chosen. A picture whose size could not be read would still carry NaN, but that case is outside this bug.

In the folder/drawing routine, SetPlanNr is called unconditionally, even though the method takes a withPlannr parameter. The comment there even says "whatever withPlannr says". I will wrap the call in if (withPlannr). Any caller that relied on the plan number being set anyway while passing false would change behaviour, so I still need to check the call sites and confirm they pass true where a plan number is expected.

In the download routine, the code checks File.Exists(downPath) but returns Pfad + name + "." + typ. That value only equals downPath when Pfad ends with a separator, and it never matches when the file was downloaded to a temp location. Since downPath is the path that was just confirmed to exist, I will return it directly. This is better than rebuilding the path with Path.Combine, which would still be wrong in the temp case.

Tests should check three things. A PDF upload stores NULL width and height while a picture keeps its numbers. withPlannr false leaves the plan number untouched. The returned download path exists, including for a Pfad without a trailing separator and for the temp case.